The per-account usage counter in the authenticator counts the wrong thing. Editing an account's settings bumps the count. Generating, viewing or copying a one-time code leaves it unchanged. Usage should reflect how often codes are actually produced for an account, not how often its settings are edited. Anything that relies on the counter, such as sorting by most used, currently gives misleading results.

ReloadAccount takes an updateUsage flag and passes it to IncrementAccountUsage on the credentials cache, which refreshes the account's fields from the cache. The code path gets the one-time password from TimebasedOnetimePasswordGenerator and then calls ReloadAccount with false, so producing a code never records a use. The edit path writes the edited account into the cache, calls ReloadAccount with true, and then saves the parent, so saving an edit counts as a use. The comment in ReloadAccount describes this backwards mapping as intended. The fix is to swap the two boolean arguments and update the three comments so they describe the new behaviour. I'm keeping the reload in both paths. Edit still needs to pull back the stored values before the parent is saved, and the code path still refreshes fields after computing the password from the values held before the reload.

A test should check two things. Generating a code for an account raises its usage count by exactly one. Saving an edit leaves the count unchanged while still reloading the edited values. Any other callers of ReloadAccount in the file should probably get a quick look to confirm they pass the flag they mean.